The code-execution and filter-preview plugins run model-written C# scripts without passing them through the script analyzer's API checks, so a script that reaches for something like System.IO.File is not refused. They should be checked. The catch is that these scripts read records through dynamic member access, and the analyzer reports every dynamic operation as a violation, so every ordinary script would be refused. Callers need a way to let dynamic operations through while every other check still applies. Existing callers must keep today's behaviour by default.

When the analyzer's walker finds a node with no bound symbol, it asks IsDynamicOperation. If the node is dynamic, it records "Dynamic operation not allowed at line N". The analyzer has no way to turn that rule off. ScriptSecurityOptions only lets a caller add namespaces, forbidden types or forbidden methods. Dropping the analyzer from the plugins is not an option, because the point is to refuse forbidden types and methods there. Widening IsDynamicOperation for everyone is wrong too, because other callers rely on the strict rule. So I'll add a boolean option, AllowDynamicOperations, to ScriptSecurityOptions, with a doc comment saying these operations bind at run time and are not checked. The constructor copies it into a readonly field as options?.AllowDynamicOperations ?? false, so a null options object or an unset property keeps the current behaviour. The walker then skips the dynamic violation when the field is set, and every other check still runs.

Elsewhere, both plugins build the script with CSharpScript.Create, analyze its compilation with the option on, and throw a SecurityException listing the violations. The filter preview also needs its globals namespace allowed. Tests should cover three things. A script in either tool that uses File should come back with an error starting "Script is insecure and cannot be run: Forbidden type: File". A normal dynamic-access script should still run. An analyzer built without the option should still report dynamic operations.